Immediate-execution sessions and upload-pool selection still use the old uppercase status and type names (TRANSFERRED, FAILED, UNCERTAIN_STATUS, BACKUP_PROCESS, TWO_WAY_SYNCH). The task classes now report the shared Waiting/Transferring/Completed/Stopped/Hibernated statuses and Backup/Sync/Download types. This code should use that same vocabulary, so it builds and a throwaway session still shuts down when its single task ends.

ExecuteTaskImmediately creates a throwaway session and watches the task's status updates. Once it sees TRANSFERRED, FAILED or UNCERTAIN_STATUS, it sets `stopped` and calls StopProcessingTasksAndQuit with TransferTaskStopMethod.Stop. The pool lookup switches on BACKUP_PROCESS and TWO_WAY_SYNCH. The rsync task, the queue's hibernate loop and the progress accounting now use the consolidated status names, with Cancelled becoming Stopped and Processing becoming Transferring. So this file is stuck on members that will no longer exist. I map the outcomes by meaning. TRANSFERRED becomes Completed. FAILED becomes Stopped, which now covers both cancelled and failed tasks. UNCERTAIN_STATUS becomes Hibernated, meaning set aside to run again later. BACKUP_PROCESS becomes Backup and TWO_WAY_SYNCH becomes Sync. The `stopped` guard stays in place so late updates cannot quit the session twice.

The enum also has CompletedWithError and Committed, and neither triggers the self-stop here. Whether a task can stop on those states probably needs a look. Download has no upload pool and still reaches the default branch that throws inside the token lock. The comments that list these names need updating too. Tests should check that the session quits exactly once for Completed, Stopped and Hibernated, and never quits for Transferring or Paused. They should also check that Backup and Sync select their own pools.